Two person-to-pymankar lookups, the one by GPersonToPymankarID and the one that returns a list, leave their data reader open after reading. Closing the connection, or running more commands on the same connection or transaction, can then fail or hold resources. Each lookup should release its reader before the connection is closed.

Both methods call ExecuteReader on sqlComm and read the results. The single lookup reads one row if there is one, and the list method loops through every row. Each then hands the connection and sqlTran to DorsanexConnectionManager.CloseConnection, but neither closes the IDataReader first. An open reader keeps the connection busy. If CloseConnection leaves the connection open because a transaction is still active, which it probably does, the next command on that connection can fail because a reader is still attached.

The smallest fix is to call iDataReader.Close() right after reading and before CloseConnection, in both places. That covers the case where Read finds no row too. A using block or try/finally would also close the reader when ConvertDataRowToObject throws. I am keeping to the explicit close here so the method bodies stay as they are, and I should check other methods in the file for the same pattern. A test should run one of these lookups and then another command inside the same transaction, and assert that the second command succeeds.